The reflection-driven deserializer only learns an attribute's enum type at run time. The CSDB binary reader can read enum values and enum lists only when the enum type is known at compile time. Enum attributes on reflectively deserialized objects need to be readable too, with the same schema mapping and error reporting.

Today CSDBBinaryReader has a generic GetEnum<T> (T constrained to struct, Enum) that takes the attribute, an error handler and an optional default. Each caller has to name T. The new reflective deserializer drives property setters through DynamicMethodUtil and holds only a Type, so it cannot call that method directly. I don't want to copy the schema lookup in FillEnumValues or the error-handler calls. Instead I'll add an overload taking a Type that looks up the one-type-parameter GetEnum with the matching parameter list, closes it with MakeGenericMethod, and boxes the result as Enum. The list variant reads the Int32 count and calls the single version for each item, using attr.GetSingleItemVersion(). The ICSDBReader interface declares both overloads.

Invoke wraps exceptions in TargetInvocationException. I'll rethrow the inner exception so callers see the same exceptions as on the generic path. That does lose the original stack trace. The Type overload passes null as the default, and the list variant goes through it. Tests should check that an enum read by Type returns the same value as GetEnum<T>. They should check that unknown schema values still reach the error handler, that an exception from inside comes out unwrapped, and that an enum list keeps its count and order.